The tag editor's code for clearing the field combo boxes, and for showing the cover picture, calls helpers whose names say nothing about what they do, such as ForgotInterceptor, FillInterceptor and IncludePage. Anyone reading the field-filling logic has to open each helper to learn that it trims a combo box's item list or toggles a menu item. These helpers should carry names that describe their behaviour, with no change to what the editor does.

In this file the field-filling builder calls m_WatcherRules.ForgotInterceptor (and configurationRules.ForgotInterceptor) on a ComboBox at every point where a field is reset. That happens when a single file is shown, when several files are shown, and in the branch that clears valueTupleList before checking for a lone empty dictionary key. The helper leaves lists of two items or fewer alone. Otherwise it trims the list, so the name tells a reader nothing. The picture helpers next to it, FillInterceptor, ExcludeInterceptor and SetInterceptor, plus CollectInterceptor and the m_ParserField index, hide just as much. I'm renaming to ResetComboBoxItems, ShowCurrentPicture, ShowNoCover, GetPictures, ShowTagInFields and m_PictureIndex. I'm also renaming IncludePage to SetItemEnabled, since it sets ToolStripItem.Enabled. I'm not adding wrapper methods or keeping the old names as aliases. Every call site has to move to the new names, and a second alias would bring back the confusion.

Every caller has to switch in the same pass. That covers the four ResetComboBoxItems calls here, the one in the other form file, and the PrepareStub call to SetItemEnabled. Other unseen callers, or anything that looks these methods up by name through reflection, probably need a search first. The logic itself stays the same, including the two-item threshold and the reset of the picture index to 0. The check is that the project builds and the editor behaves as before. Clearing fields, showing a single file's value, showing several files and cycling covers should all still work, along with the enabled state of the menu item.